When one property edit triggers a recalculation, the property grid re-reads and redraws every shown value once for each value the recalculation sets. One edit should refresh the displayed values only once, after the whole recalculation has finished, so the grid does less redundant work.

Right now `RefreshValues` is subscribed straight to `Logika.PropertyValueChanged`. A recalculation raises that event for each value it sets, so a single edit makes the grid re-read all displayed values many times over. The intermediate refreshes also read values partway through the recalculation. I want to coalesce these events. The handler sets a flag, `_refreshValuesPosted`, and queues one `BeginInvoke`. Further events are ignored while a refresh is pending. The queued delegate clears the flag and then calls `RefreshValues`, which runs once the edit's synchronous work is done.

If the handle isn't created yet, `BeginInvoke` can't be used, so I skip the refresh in that case. The grid probably reads fresh values when it is first shown, but I should confirm that. Because the refresh is now deferred, the existing test needs an `Application.DoEvents()` call before it checks the shown values. A new test should check that one edit raises more than one value event but only one `Vrijednost_Changed` on the row, and that the shown value matches the model afterwards.